An image print item comes out at twice its intended size on the page. Its height is set in inches, but the printed image is double that. It should print at exactly the requested physical height, with its width scaled to match its proportions.

Right now the drawing size is computed by multiplying the inch values by 200. The comment states this, and notes that on a pixel graphics the size is scaled again by dpiScale. The variable names are muddled: realHeight is derived from widthInInches, which is just HeightInInches, and realWidth comes from the image width over dpiX times scale. The real problem is the factor. Printing page units are probably hundredths of an inch, so one inch should be 100 units. Using 200 doubles both dimensions.

The fix is to change the factor to 100 and update the comment to say the size is in hundredths of an inch. The aspect ratio is unaffected, because both values were off by the same factor. The dpiScale path for GraphicsUnit.Pixel still applies on top of this. I still need to check that its conversion assumes hundredths of an inch as the base. A test should check that an image with a given HeightInInches produces a drawn height of HeightInInches times 100 in display units.